On a machine where PowerShell (its automation assembly) is not available, checking a patch file's signature does not end in the usual "signature not found" result. The failure escapes the check instead of being handled, so the patch cannot be shown with a status at all. When PowerShell is missing, the check should simply report the signature as failed and "не обнаружена.", as it already does for other errors. Valid, invalid and unsigned files should keep getting exactly the statuses and texts they get today.

Right now the signature-check method creates a PowerShell instance and runs Get-AuthenticodeSignature inside its own try block. A non-valid status becomes SignatureFailed, with "недействительна." if there is a signer certificate and "не обнаружена." if there is not. A valid status leads on to reading the certificate's first Subject component and comparing it against WELLETEC and JSC. The catch turns any exception into SignatureFailed and "не обнаружена.". The trouble is that the method body itself refers to PowerShell, Signature and SignatureStatus. If System.Management.Automation cannot be loaded, the failure comes when the runtime compiles the method, before the try is entered. The catch never runs and the exception reaches the caller.

The fix is to move every reference to those types into a separate private static method. It returns only two bools: whether the status is Valid, and whether a signer certificate is present. The checking method then refers to no PowerShell type, so it compiles fine, and the load failure happens at the call into the helper, inside the existing try, where the catch handles it. I am not adding a check for whether the assembly is present, or a separate loading path. The existing catch already gives the result we want, and this keeps the change small. The helper wraps its work in a using block, which is a try/finally, so the JIT probably won't inline it back into the caller. Marking it NoInlining would make that explicit, and it is worth considering.

Behaviour for files that load fine must not change. Valid still leads to the certificate and name check. Not valid plus a signer still gives "недействительна.", and not valid with no signer still gives "не обнаружена.". A file that makes Get-AuthenticodeSignature return nothing still ends in the catch, through the indexer exception. The comment on the helper should say why it exists as a separate method, so that nobody later folds it back in.

A test should pin down the three normal outcomes with an unsigned file, a file with a broken signature, and a validly signed file. Simulating a missing assembly is awkward in-process, so that case probably needs a manual check on a machine without PowerShell, confirming that the status is SignatureFailed with "не обнаружена.".